When the video display control's window gets recreated, playback output breaks. The view caches the window handle once at construction, so the player keeps drawing into a handle that no longer exists. Video output should keep working after the control's window is recreated.

Both constructors in this view manager read visualControl.Handle once, which forces the window to be created, and store it in visualControlHandle for the player's output window. WinForms can destroy and recreate a control's native window, for example when certain properties change or the control is re-parented. When that happens the cached value goes stale, and anything that hands visualControlHandle to the player afterwards points at a dead window. I could read visualControl.Handle every time it is needed instead of caching it. But the cached field is probably what the other code uses, and reading Handle from a non-UI thread is a problem. So I keep the cache and refresh it by subscribing to HandleCreated in each constructor, next to the initial read.

The initial read stays because HandleCreated only fires for later creations once the handle already exists. Updating the field does not move a player that is already attached. Other files probably need to re-apply the new handle to the active player, and I still need to check that. A test should recreate the control's handle and assert that visualControlHandle equals the new Handle.